In a quick match, each class gets only its primary weapon and the hand gun, and none of them has an ability. The classes are meant to differ by ability as well: the engineer an EMP, the medic a medikit, the sniper a claymore, and the assault class an ammo kit. Each class should start the match with its own ability, backed by default stats such as how long it lasts on the ground, its reach, its value in life or damage, and its cool-down. This makes the four classes play differently and lets the ability features be exercised in a match.

Right now createDefaultEntities builds the four player classes by looping over PlayerClassType. It sets a primaryWeapon per type through a chained conditional, with the assault rifle as the fallback, and gives every class the hand gun as secondaryWeapon. It also fills fpsDefaults.playerWeapons from a small object table. StartMatch takes the chosen class and hands playerManager a weapon inventory. It filters fpsDefaults.playerWeapons down to that class's primary and secondary and keys the result by WeaponType. Abilities never come up, so a player never has one in a match.

The data needs to hold abilities too. I will give each class a primaryAbility using the same style of chained conditional as the weapon, so the two mappings read side by side: ENGINEER gets EMP, MEDIC gets MEDIKIT, SNIPER gets CLAYMORE, and the remaining class falls through to AMMOKIT. For the stats I will copy the weapons table. Each row is an object array holding type, seconds on the ground, reach in metres, value and cool-down, and a Select casts the fields into PlayerAbility objects that go into fpsDefaults.playerAbility. Reach is a float while the other numbers are ints, so every literal has to match its cast exactly. A 3 written where the code expects 3f would throw when it is unboxed, so each reach is written as a float literal. abilityName comes from the enum's ToString, the same way playerClassName does. A separate config type would be cleaner in theory, but the file already uses this inline-table pattern, and a second pattern would stand out.

In StartMatch I will build an ability inventory next to the weapon one. It takes the abilities whose abilityType equals playerClass.primaryAbility and turns them into a dictionary keyed by that type. ToDictionary throws on a duplicate key, so the table must hold at most one row per AbilityType. If no row matches, the dictionary is simply empty. I want to check that setupPlayerAbilityInventory on the player manager accepts a dictionary keyed by AbilityType and copes with an empty one. EMP's value is 0 because it presumably does no life or damage, and the ability code should be checked to make sure it does not divide by or depend on that value.

Other code has to line up with this. PlayerClass needs a primaryAbility field, the defaults need a playerAbility list, and PlayerAbility needs the fields I set. The quick-match scene in the test harness probably also needs what the ability prefabs expect. That means a tagged Player object and each ability's prefab loaded under Abilities/ by name. The outdoor match may need a radar and a location provider so placed abilities have somewhere to land.

A test should start a match as each class and check that the player's ability inventory holds only that class's ability with the table's stats. Checking the medic's medikit value of 50 and the EMP's reach of 5 would do. Another test should cover an outdoor match where an ability is placed near a second player, so the radius and value take effect.